When an AI car switches onto a shortcut, it keeps the waypoint index it had on the main path. If that index is past the end of the shortcut's waypoints, the car errors out. The wrong-way check also reads the main path even while on a shortcut. Cars should follow shortcuts cleanly, and wrong-way detection should judge direction against the path the car is actually on.

In the shortcut branch of the driving logic, currentWaypoint is used to index waypoints1 right away, to build the relative target point. That index still comes from the main path, and the main path is probably longer than the shortcut. So the lookup can go past the end of waypoints1 and throw. The cheapest fix is to check at that same spot: if currentWaypoint is greater than or equal to waypoints1.Length, reset it to 0 so the shortcut is followed from its start. I considered resetting the index at the moment isShortcut is set, but I'm not sure every place that toggles it goes through one path. Guarding at the use site covers all of them.

GetPlayerWayDirection always reads waypoints[closestObjectDist]. When the car is on the shortcut, closestObjectDist presumably refers to waypoints1. That means the code compares the car against the wrong waypoint's forward axis, and it can also go out of range. I'll pick the array based on isShortcut. I still need to confirm that the code computing closestObjectDist really searches waypoints1 while on the shortcut. Tests should cover two cases. First, entering a shortcut with an index at or beyond its length should not throw and should target waypoint 0. Second, the wrong-way flags should follow the shortcut's waypoint orientation while the car is on it.